The test class for the app maker carries a reflection hack: it saves and restores ConfigurationManager's private config-system field around touching HttpRuntime and creating an HttpContext. This works around Mono swapping in the site's configuration. The hack is fragile, depends on runtime internals, and now appears unnecessary. The tests should run without it.

Today the AppMakerTests constructor reads the non-public static field "configSystem" on ConfigurationManager through reflection. It then touches HttpRuntime.Cache through an Assert.NotNull and writes the saved value back. The comment explains why: on Mono, once HttpRuntime is used, ConfigurationManager switches to the site's configuration system, so the test process cannot read its own settings. The Request helper does the same save and restore around building a SiteRequest and assigning a new HttpContext to HttpContext.Current. I want all of this gone. It relies on a private field name that can change between runtimes, and it clutters the tests. It probably no longer matters because settings are no longer read through ConfigurationManager after HttpRuntime starts, though I still need to check that.

Once the hack is gone, the constructor body is empty and the usings for System.Configuration and System.Reflection are unused, so those go too. Request keeps setting ".appVPath" to "/" so that HttpRequest.MapPath works, and it keeps creating the context. The existing tests should still pass on Mono without any configuration being lost.